The SQLite providers still build parts of their SQL by pasting values straight into the text. GetStickyNotePersonIDs is one case: it pastes the completed processing status into the query. Every value should go in as a bound parameter, so that the query text stays fixed and consistent with the rest of the provider code.

Right now GetStickyNotePersonIDs builds two optional filter fragments. When includeArchived is false it appends a filter excluding notes whose ProcessingStatus equals the Completed value, with that number concatenated into the string. When includeUnassigned is false it appends a filter requiring a non-zero PersonID. The statement text therefore changes with each flag combination and carries a literal number. This is the same pattern as elsewhere in these providers, where table ids, fact types and empty strings get inlined.

Rather than keep the concatenation and only bind the status, I fold each flag into the WHERE clause as "(? OR condition)" and pass includeArchived, the Completed value and includeUnassigned as parameters. That gives one constant query. The edge case is how the booleans bind. When a flag is true, its clause must collapse to true; when false, the real condition must apply. I need to confirm that QueryIds binds bools as 1/0 in SQLite. A test should cover all four flag combinations, checking that the same sorted distinct PIDs come back, including 0 for unassigned notes.